The DMV counter script no longer builds: its calls to fit the chosen vehicle, capture the licence photo and show that photo as a licence use argument lists that do not match how those methods are now declared. The whole project must compile again so the game, including the DMV licence scene, can start and be tested.

Three calls in DMVCounter are out of step with their methods. After the starjump, the vehicle sequence calls oob.stats.WearAccessory(chosenVehicle) with one argument. The licence routine calls PhotoGenerator.instance.CaptureImages() with none, and then ShowPhotoAsLicense(ooblet, null) with two. The methods have probably been re-declared elsewhere: WearAccessory and CaptureImages now appear to expect an extra argument, and ShowPhotoAsLicense appears to take only the ooblet. I still need to check their current declarations to confirm this.

I want the smallest edit that keeps the current behaviour, not a rewrite of the coroutine. I pass null for the new second slot of WearAccessory and CaptureImages, since nothing in this scene has a value to give. I pass Camera.main to CaptureImages because the SetupCamera call just before it already works from the main camera. I drop the trailing null from ShowPhotoAsLicense. I should check that null is a valid value for each new parameter. A test should run the DMV sequence and check that the vehicle is worn and that the licence UI opens and then closes.